The card-game UI form repeats the same small pieces of logic in several places. The weapon and equipment card handlers each work out twice which left-time container belongs to the acting player: once to clear it and once inside the loop that adds time markers. Both answer-window exit paths, timing out and choosing an answer, reset the highlighted areas with the same two lines. Tidy this up so each piece of logic lives in one place and later changes can't drift apart. Player-visible behaviour must not change.

In the weapon-card and equipment-card handlers, the code picks between the self and NPC left-time RectTransforms based on curPlayer.IsPlayerSelf. It calls ClearChilds on the result, and then, on every loop iteration up to cardData.LeftCount, it runs the same conditional again to choose the parent for each instantiated m_TimePrefabRectTransform. Separately, the timeout path after CountDownAnswerText and the ChoseAnswerMethod path both set overrideSorting to false on every canvas in highLightCanvasList and then clear the list. The code runs fine. The problem is duplication: if someone later edits the container choice in only one of its two spots, or changes only one of the highlight resets, the UI goes out of sync without any error.

For the handlers, I'll resolve the container into a local once, call ClearChilds on it, and pass that same local to Instantiate. curPlayer is assigned at the top of each handler and isn't reassigned inside the loop, so evaluating the condition once gives the same result the loop got before. For the highlight reset, I'll move the two lines into a private method, CancelAreaHighLight, placed next to the existing area-highlight code that puts the canvases into highLightCanvasList, and call it from both answer-exit paths. A method fits better than a lambda or a local function here because the highlighting logic already lives at class level and both callers are separate methods. The order stays as it is: m_AnswerImage is hidden first, then the highlight is cancelled.

Edge cases: when LeftCount is zero or negative the loop body never runs, so the container is cleared and left empty, as before. When highLightCanvasList is empty, ForEach and Clear do nothing. There may be other places that reset highLightCanvasList by hand, or that recompute these left-time containers. I should search for them and decide whether to route them through the new method, but I won't assume they exist. No public signatures change.

A test, or a manual check in play mode, should confirm that playing a weapon or equipment card as either player fills the correct side's left-time container with exactly LeftCount markers, replacing the old ones. It should also confirm that both timing out on an answer and picking an answer leave no canvas in the highlight list with overrideSorting still true, and that the list is empty afterward.